The billing-rule charge export still filters charges with the old charge status values and builds the advanced ambulatory code from payer priority enum names. The rest of billing now uses the shared master-files billing charge status and resource-string codes. Confirm should pick up pending charges and any other mode should pick up billed ones, both under the shared status. The ambulatory code should come from the same resource strings, so this export stays consistent with the others.

Today, when the mode is ConfirmResult.Confirm, the code selects BillingRuleCharge rows for the order whose Status equals ChargeStatus.Pending. Otherwise it selects rows with ChargeStatus.Billed. The query is deferred and runs as the caller enumerates. For each billable item, AdvancedAmbulatoryCode is PayerPriorityCode.PRCODE_A.ToString() when order.ABNStatus is ABNStatus.Required, and the long PRCODE_WITH_ADVANCED_AMBULATORY… name otherwise. The sibling exports now compare against MIVITIX.Core.Shared.Enums.MasterFiles.BillingChargeStatus, so this file should do the same. I keep the same meaning: Pending for Confirm and Billed for the other branch. This differs from the organism path, where the non-confirm branch now means BilledWithError, so I must not copy that mapping here. I write the enum fully qualified, as the other exports do. A using directive would probably be fine too, but the qualified name avoids any clash with names already in scope. Someone still needs to check that the Status column on BillingRuleCharge is typed as, or stores values matching, BillingChargeStatus. Otherwise the comparison either won't compile or will quietly select the wrong rows.

For the ambulatory code, I switch to ResourceStrings.GetString2(82413) when ABN is Required and GetString2(82410) otherwise. I need to confirm those entries hold exactly the codes the downstream consumer expects. A test should pin three things: Confirm returns only pending charges, the other mode returns only billed charges, and each ABN branch produces its resource string.